When EWS calendar integration settings are copied onto another settings object, the photo flag, version, user name, password and URL carry over, but the authentication type, tenant ID, client ID and client secret are lost. They should carry over too, so an EWS integration set up with tenant/client credentials keeps working after its settings are applied.

Right now `SetIntegrationSettings` on the EWS settings class casts the incoming object to `EwsCalendarIntegrationSettings` and copies only `EnableSyncPhoto` and `Version`. It then hands off to the base class for user name, password and URL. The doc comment even says tenant, client and retry values are skipped. That means `AuthenticateType`, `TenantId`, `ClientId` and `ClientSecret` keep their old values, probably null, whenever settings are applied this way. Any integration that relies on tenant/client authentication would then quietly run with incomplete credentials. I'll copy those four properties next to the existing ones, before the base call, and update the summary to match.

The retry settings such as `EnableRetryLogging` stay uncopied as before. I'm not sure that's intended, but it's outside this fix, so I'll leave it alone. The cast is unchanged and still throws if a non-EWS object is passed in.

A test should build a source object with all four values set, apply it to a fresh target, and check that each value comes through. It should also confirm the user name, password, URL, photo flag and version still copy as before.